When ViewpointFactory is handed a reader that is not sitting on an element, it logs the node and then kills the whole application. A malformed or oddly positioned project file should not end the process. The factory should report failure like it does for unknown names, and the load should go on.

Today, AbstractViewpoint.ViewpointFactory checks reader.NodeType. If the node is anything other than an element, it logs through Debug.Log and then calls System.Environment.Exit(1). Everything stops, including the editor or player, and the caller never gets a chance to handle it. The factory's documented contract already returns null for unknown element names and for failed imports, so callers probably already treat null as "no viewpoint". The simplest fix is to return null here too and keep the log line. I could throw an exception instead, but that would add a new failure path that callers don't expect. Returning null fits what they already handle.

I'll update the summary comment so it lists the non-element case among the null returns. Callers that get null should be checked so they skip the viewpoint or fail the import cleanly. Related work in the importer wraps parsing in try blocks, so a broken project ends with no project rather than a crash. A test should feed a non-element node and expect null with the process still alive. A truncated project should finish loading with GetProject() returning null.